A laser on the timed cycle only works when it has an activatee switched on. Placed without one it does not kill the player, and a beam that ends in open air short of any wall kills nothing. Both kinds of laser should kill along the whole visible beam, with no exceptions.

Right now `handleRayCasts` returns early whenever `activateeC.isActive()` is false, whatever mode the laser is in. A timed-cycle laser therefore depends on a switch it is not supposed to read. If it has no `ActivateeController`, `activateeC` is probably null, and the check likely throws. I only want the switch to gate lasers that are `alwaysOn`, so I am making that check depend on `alwaysOn`. I am not adding a null guard, because a null guard would still let a switch that is present but off silence a timed-cycle laser.

The second problem is in the kill ray. Its length is `hit2.distance`, which is zero when the obstacle cast finds nothing, so an open-ended beam kills nothing. When `hit2` misses, I fall back to `lengthOfLineRenderer`. That keeps the rule that nothing behind the first blocker dies, and otherwise it covers the drawn beam.

To test this, the `LevelParts.Laser` helper needs two new options: a beam length, and whether the laser has an activatee. The tests should check that both a laser with no activatee and a 15-unit beam that hits no wall kill the ninja, and that `Engine.Exceptions` stays empty.